The helper that turns a player's playlist into the project's own track list sits as a shared member of the music-timers class. Callers that have nothing to do with timers, such as the server's play-by-index and "current" playlist commands, must reach through that class to use it. The helper should live where any code in the project can call it directly.

Today ToTrackList is a Friend Shared function inside clsMusicTimers. It returns the list unchanged if it is Nothing or already a track_desc(). Otherwise it reads name, artist, album and length late-bound from each item and builds a new track_desc array. The HSTServer command handlers call it as clsMusicTimers.ToTrackList to fill Set_CurrentPlaylist. That ties playlist conversion to the timer class for no real reason. I will move the function unchanged to module level in Module1, next to the other free helpers, as a Friend Function, so callers can use the bare name. Another option is a shared member on clsMusicAPIHold. But the conversion belongs to no one class, and a module function needs no qualifier.

The body stays exactly as it is, so behaviour on Nothing, on an existing track_desc() and on foreign track types does not change. Both HSTServer call sites change to the unqualified name. I still need to search for any other clsMusicTimers.ToTrackList caller, since the old name will no longer compile. A test should pass a foreign track object and check that all four fields are copied, and check that a track_desc() comes back as the same reference.